In Workspace.ClearExistingWorkspaceAsync, the database command object sits in a local variable named `task`. That reads like a Task, which is confusing in an async method that awaits things. Give it a name that says what it holds. This should be a pure readability cleanup with no change in behavior, matching similar renames of vague locals across the codebase.

ClearExistingWorkspaceAsync creates a command from context.Database.Connection. It sets the CommandText to two statements: a DELETE on [org].[WorkspaceColumns] and an UPDATE stamping ModifiedBy on [org].[Workspaces]. It adds @p1 and @p2, then awaits ExecuteNonQueryAsync. The local holding the command is called `task`, so `await task.ExecuteNonQueryAsync()` reads as though a Task were being awaited. That misleads anyone skimming async code. I'll rename it to `command`, which matches what CreateCommand returns and is the usual name for a DbCommand. Other vague names in the project are being tidied the same way, for example `tmp` to `trackedTableDescriptor` and `context1` to `metadataContext`.

This is a purely local rename. The variable never leaves the method, so no other code needs to change. The SQL text, parameter names, parameter values and command type stay exactly as they are. No new test is needed. Any existing test covering workspace clearing should still pass, confirming that the columns are deleted and ModifiedBy is set to the current user's ObjectId.